The invoice and voucher PDF generators pass every border and divider width by turning the number 0.5 into text and parsing it back into a float. This happens on each line and shaded box of every page. It makes the drawing code hard to read, and it makes the output depend on the culture the server thread runs under. Please make the stroke width a plain fixed value in all of these generators. The printed documents must look exactly as they do now, whatever the regional settings of the machine.

In this generator, every call to OblazoPdf.DrawLine and OblazoPdf.DrawRectangle gets its stroke width as float.Parse((0.5).ToString()). That covers the outer page frame, the split at x 305, the bank columns, the item-table dividers from 560 down to 185, the HSN summary dividers between 185 and 95, the per-row separators inside the HSN loop, and the rules at 95 and 80. The value always comes out as 0.5, but only after formatting the double to a string and parsing it back, once per line drawn. Inside the HSN loop that work repeats for every row.

The width is a constant, so this round trip buys nothing. It also ties the result to the thread's current culture. Both ToString() and float.Parse use the current culture. In common cultures the formatted "0.5" or "0,5" parses back to 0.5. Still, a stroke width has no business depending on locale settings at all. The code also uses a CultureInfo (cInfo) for currency formatting nearby, which shows that culture is something this code is aware of and sets on purpose. A hidden second dependency on the ambient culture just for line widths is surprising. It also buries the meaningful arguments, the coordinates, behind noise. The comments around these calls explain where each divider sits, and they are easier to check against the code when the width is a short literal.

I want to write the width as the float literal 0.5f. I also considered pulling it into a shared named constant, or adding DrawLine overloads that default the width. Either would touch OblazoPdf's signatures or add a new symbol that every generator must learn. The literal is the smallest change that removes the parse, and it keeps each call self-contained. Some of the sibling generators already pass other arguments as float literals such as 15f and 405f, so 0.5f fits the existing style. I leave all coordinates, colours and the order of rectangle corners untouched, so the geometry does not move.

The same pattern appears in the other PDF generators in BusinessLogic. Some write float.Parse((0.5).ToString()) and others float.Parse(0.5.ToString()). I replace both forms the same way, including the calls inside the conditional branches (for example where StarCount > 8 picks a taller shaded column, or where y < 30 draws the full-height dividers). Those branches only run for certain data, so a missed spot would hide there. A project-wide search for "float.Parse(" on these draw calls should leave no width parses behind. Any that remain in code I have not opened still need a look.

For edge cases, the main question is the parameter type. If DrawLine or DrawRectangle take a float width, 0.5f binds directly. If any overload takes a double, the literal still converts without loss, because 0.5 is exact in both types. The HSN row separator passes hsnYvalue - 2 for its y values, and that expression is unaffected. Only the width argument changes. Other uses of float.Parse in these files, such as parsing amounts, are a separate matter and I leave them alone.

A useful test renders one voucher from each generator under two cultures with different decimal separators. It checks that the output is identical across the two runs and that the stroke width written into the content stream is 0.5. A quick visual comparison of a multi-page invoice and one with more than eight HSN rows would confirm that the borders, dividers and shaded bands are unchanged.